The multi-insert form uses a static string field called `Placeholder` to coordinate its interactive pick loops. When a pick handler starts, it writes its own method name into the field. Each loop ends once the field holds another handler's name. The name `Placeholder` suggests a temporary stub, so anyone reading these handlers has to reverse-engineer what the field guards. The field should have a name that says what it holds: the pick loop that currently owns user selection. The comments around it should read correctly with that name. Behaviour must not change.

The partial class `frmMultiEinfügen` declares `static string Placeholder = string.Empty`. Several pick handlers set it to `MethodBase.GetCurrentMethod().Name` on entry. One is the second ACIS/body-edge pick, another is the inner-contour edge pick, and another is the face-proxy selection done through `cSelect.DoSelection`. After each `Pick` or `DoSelection` returns, the handler compares the field with its own name and breaks if they differ. This acts as a cooperative token. Whichever handler started last owns picking, and a superseded loop drops whatever pick it just got. The mechanism works, but the name `Placeholder` says nothing about this, and the comments have to explain it from scratch each time.

I rename the field to `activePickLoop` and keep everything else as it is. The field stays a static string holding a method name, and the comparisons and `break` logic stay the same. A larger redesign is possible, such as an enum of pick modes or a cancellation token per loop. But that would change how superseding works across every handler, and that isn't what I'm after here. Renaming only keeps the risk close to zero. Because the field is static and private to the partial class, every reader and writer belongs to `frmMultiEinfügen`'s partial files. The compiler will report any reference I miss, so the set of places to update is the declaration plus each handler that sets or checks it. The comments that mention `Placeholder` by name need the new name too, or they will point at something that no longer exists.

There is nothing new to test in behaviour. The build must succeed with no remaining references to `Placeholder`. A manual check should confirm the existing behaviour still holds: starting one pick handler while another is waiting in `Pick` still ends the older loop without processing the pick it returned.